The scan code reads the system.ini location through the shared Common.Paths helper. Scan actions and the new system.ini readers should all take their default file locations from one source of path names, so the scan code no longer depends on that helper.

Today this scan class sets pathToIni from Paths.SystemINI. It only imports Intel.GALDETRO.Common.Paths for that one reference. Other scan files have the same dependency: one passes Paths.SystemINI and Paths.ModulesDB into GetScanPciInterface. The new system.ini reader initialises its own path from PathNames.SystemINI, and the example program does the same. If this file keeps using Paths, the scan code has two sources for where system.ini lives, and they could drift apart.

So here I drop the Common.Paths using and read PathNames.SystemINI. PathNames probably resolves through an existing using, since the example program reaches it with only the Actions.Scan and Services.HostInterface imports besides System and System.IO, but I should confirm that. I keep the change to this assignment alone. A test should check that the default pathToIni equals PathNames.SystemINI. It should also confirm that every remaining Paths reference in the other scan files is gone, including the differently spelled ModulsDB name.